The ROI and equity charts in the copy app label their dates in the phone's own time zone. The rest of the app should show times in the time zone the user picks in the settings. Someone whose phone zone differs from that setting sees chart dates that disagree with the rest of the app. The date axis should read dates back in the user's chosen time.

Today RoiDateTimeTransformation maps a pixel back to a date in three steps. It adds pixel times _ticksPerPixel to _min, marks the result as UTC, then calls ToLocalTime. The result therefore depends on the device's zone, not on the user's setting. The forward direction, GetPixelByDateTime, only takes the difference from _min, so no zone is involved and it can stay as it is. The fix belongs in the reverse direction. I'll pass an IUserTimeOffsetService (from Common.Domain.User) into the constructor and run the UTC value through its UtcToUserTime. I won't pass a fixed TimeSpan offset, because the user can change the zone in settings. Asking the service at lookup time should pick up the current value, though that depends on how the service is implemented, so I want to check. The interface summary should say "the user's time" instead of "phone's time".

Every caller of the constructor has to change. The Android ROI chart axis view builds the transformation directly, so it will need to resolve the service from the app's resolver. The existing test compares against ToLocalTime, which ties it to the machine's zone rather than to the user's setting. It should instead set a known offset, such as three hours, and assert that pixel 200 reads back as the UTC date plus that offset. The pixel-by-date assertion stays unchanged.